Several business-layer files, among them this configuration-management class, carry using directives for namespaces they no longer reference. The leftovers clutter the headers and hide each file's real dependencies. Trim every file down to the namespaces it actually uses, with behaviour unchanged.

This file in VelneNix.Enterprise.BusinessLayer.ConfigurationManagement imports Audit.Entries, Audit.ObjectExtensions, the PFManagement.Exceptions namespace, DAL.ObjectExtensions and Objects.Base. Nothing in the class body appears to need them any more. The remaining imports still look needed: XmlSerialization, Audit.Enumeration, Audit.Metadata, ConfigurationManagement.Base and Settings, DAL, and Objects. Removing a using is safe only if no extension method or type resolution depended on it. That is the edge case to check: extension methods from the ObjectExtensions namespaces are easy to miss when reading, and dropping Objects.Base could matter if a base type is referenced by its short name.

A sibling configuration class has most of the same stale imports, and an object file loses Search, Query and Storage usings, so I am doing the cleanup together. In one of them, StaticProxy turns into a using static, which changes how its members are referenced and probably needs a closer look. No new test is needed. The solution should build with no new errors or warnings, and existing tests should pass unchanged.